When GetAllDeviceStatusData returns a combo-typed status item, such as a session state, its Items list comes back empty. The device sends the selectable entries, so callers should get each entry's id and display name to interpret the value.

When the status reply is parsed, each item gets an empty Items list. The list is filled from the Item descendants only when the value type is judged to be combo. That check upper-cases ValueType.ToString() and compares it with Vsx.ValueTypes.Combo.ToString(), which is "Combo". "COMBO" never equals "Combo", so the branch never runs and combo items always end up with no entries. The fix is to compare the enum values directly (statusData.ValueType == Vsx.ValueTypes.Combo). That avoids the string and culture handling, and it works because ValueType is already the same enum. Normalising both sides to upper case would also work, but it keeps a pointless string round-trip.

A device E2E test should pin this down. It needs a combo status item, SessionState, with two entries. The test asserts that the call succeeds and that the item's Items, projected to (Id, Name), equal ("0", "No session") and ("1", "Logged in") in that order. Checking the order confirms that the entries are taken in document order.